The action process code no longer builds against the result values that tools now return. Tools, including the new one that runs an external program, report initialization as Continue, Abort, Stop or Schedule, and execution as Successfull, Failed or Cancelled. The process still checks the older names. It has to recognise these values so that a successful run commits its transactions and completes, and so that an aborted or stopped initialization ends the process as failed or cancelled.

The process code checks a tool's results in three places. In the threaded run, it sets Res to an aborted value before calling the tool. It catches a thread abort, and it commits transactions and completes only when Res equals the completed value. The direct run in PerformAction does the same check. During initialization, an exception from the tool sets Res to the aborted value. That value then sets the process status to Failed, the terminated value sets Cancelled, and the run-after value hands off to ToolAtWork.RunAfter. The tool code written against the current result types returns InitResult.Abort, Stop and Continue and ExecutionResult.Successfull and Failed, so these references are stale. I rename them one for one and keep every branch as it is. I could add the old names back as aliases, but two sets of names for the same results would only let tool authors mix them up.

I keep one detail on purpose. The threaded run starts with Res set to ExecutionResult.Cancelled, so if the thread is aborted before the tool returns, nothing is committed. Other tools and callers that still use the old member names probably need the same rename, and I will check the build for them. A test should pin four things. A tool returning Successfull commits and reaches Completed. A tool returning Failed commits nothing. An exception during initialization leaves the status Failed, and Stop leaves it Cancelled.